The helper that checks whether an x/z coordinate lies inside the world is called `VisibilityBook.Point`. That name says nothing about what it checks. It also reads badly next to the alert rule's `"point"` anchor, where the rule's own documentation has to explain that x and z must be in bounds "even when the anchor is not 'point'". Please give the check a name that says it tests world bounds, and update every caller across the project. Nothing should behave differently: boats, fish, crew, pings, cleared dungeons and alert rules should accept and reject exactly the same coordinates as today.

Today every place that needs to reject a position outside the world calls `VisibilityBook.Point(x, z)`. In this file it guards several things. The boat scan skips boats that fail it, and it sits beside the 400 m horizontal distance check. The fish query filters on it before computing squared distance. Crew members from the server-public list are added to `visibilityCrew` only if they pass it. The `ping` and `setCleared` commands throw `InvalidOperationException` when it fails. Alert rule `Valid()` in another file also relies on it.

The problem is only the name. "Point" reads like a constructor or a point type, not a yes/no bounds test. Anyone reading `!VisibilityBook.Point(p.x, p.z) || ...` has to look up the method to learn that it means "outside the world". The clash is worst in `Valid()`, which also checks `anchor` against `"player"`, `"point"` and `"ship"`. There, a `Point(x,z)` call looks as if it were tied to the point anchor, when it applies to every anchor. The doc comment already has to warn readers about exactly that confusion.

I'll rename the method in `VisibilityBook` and change every call site to the new name in one pass. I considered adding the new name as a wrapper and leaving `Point` in place, but two names for one check would probably drift or get used at random. A full rename keeps a single name, and anything I miss becomes a compile error. Changing the signature or folding in extra checks is out of scope. The goal is the same behaviour under a clearer name.

On edge cases, the body of the check stays as it is, so its handling of boundary values and of NaN or infinite x/z stays whatever it is now. I should still look at the implementation to confirm how it treats non-finite input. The fish filter tests `pos.y` for NaN and infinity separately, which suggests the helper only looks at x and z. I shouldn't assume it covers y anywhere. The ping error text "Ping coordinates are outside the world." and the `setCleared` message stay unchanged. I'll also reread the `Valid()` doc comment afterwards; with the clearer name it may need a lighter touch.

Beyond this file and the alert rule file, I need to search the whole project for `VisibilityBook.Point` and any unqualified `Point(` inside `VisibilityBook` itself. Other files are part of the same change and must move together, or the build breaks. Any tests or documentation that name the old method need the same update. The name is not persisted or sent over the wire as far as I can tell, but I'll check for reflection-based lookups by string before relying on the compiler alone.

For tests, I'd pin the behaviour rather than the name. A coordinate well inside the world passes. Coordinates beyond the bounds on each axis fail. Values at the edges behave as they did before the rename. NaN x or z give the same result as before. One check through `Valid()` would confirm that a rule with an out-of-world x/z is rejected whichever anchor it uses. One through the `ping` command would confirm it still throws the same message for an outside coordinate.